The challenge notice panel has two problems. Its Play button loads the time-trial level selection while the global "panel open" flag is still set, so the next scene acts as if a popup were blocking it. Closing the notice while its slide-in is still running also leaves it in the wrong resting pose the next time it opens. Both should behave correctly.

Right now ClosePanel in ChallengeNotifPanel stores panel.localPosition and overlayImage.color.a first, and only afterwards calls DOComplete on the overlay and the panel. If the opening tween is still running at that point, I capture a mid-animation position and alpha. The OnComplete callback then restores those values, so the next open animates to a pose that is off. The fix is to read both values after the DOComplete calls, once the tween has jumped to its end values. I'll apply the same reordering to the similar close methods in RestockHelp and TimeTrialLevelManager.

OnClick_Play calls SceneManager.LoadScene with the notice still open. The close tween never runs, so GlobalScript.Instance.panelActive stays true across the scene change. I'll clear the flag right before loading. Running the whole ClosePanel there would be pointless because the scene is being torn down anyway. A test should press Play from home, reach SelectLevelTimeTrial, and confirm that a level button still responds.